Inside the waybill forms, the code builds the names of the companion files (the wait-answer text files and the "-FormBRegInfo.xml" and "-TransitInfo.xml" files next to a waybill) by cutting the four-character extension off the waybill path. It writes this as an unqualified `Left(...)` call. Inside a form class that name probably resolves to the form's own position property, not the string function. As a result these lines don't build or don't mean what they say. The aim is to make every such call clearly the string operation, with the resulting file names unchanged.

FormDivisive works out several paths from LoadedTTNForAdvancedView, always in the same way. It takes the path minus its last four characters and appends a suffix. That gives the wait-answer GUID file and the operation file under TTN_FolderRSA. It also gives the "-FormBRegInfo.xml" path that feeds GetAtrib_Single for the v2, v3 and v4 act builders. The same path is used when InformF2RegId nodes are built per position and in the ArgumentNullException message about a missing TTN_ID. Finally it gives the "-TransitInfo.xml" file that is deleted once the answer arrives. Every one of these goes through a bare `Left(path, path.Length - 4)`.

The trouble is name binding. FormDivisive is probably a Form, and a form inherits a `Left` property from Control, an Integer giving its horizontal position. Inside the class, member lookup finds that property before the module-level string function from Microsoft.VisualBasic. The call is then read as indexing an Integer property, which is not what anyone meant and does not compile. Form9 has the same pattern and needs the same fix. The new read-only card Form11 also cuts the extension this way, so the convention has to hold there from the start.

I plan to qualify every call fully as Microsoft.VisualBasic.Left and leave the arguments exactly as they are. I could switch to Path.GetFileNameWithoutExtension or Substring, and the code almost invites it. But that changes behaviour: the current logic drops exactly four characters whatever the extension, and GetName is applied after the cut. A different API could produce other names for odd inputs, and the wait files already on disk must keep matching. I could also pull this into a shared helper, but that touches more than the bug needs. An Imports alias would shorten the calls, but it hides what is being called. Writing the full qualified name is the smallest change, and it cannot be misread by the next person who adds a property to the form.

The edge cases stay as they are and need no new handling. A path shorter than four characters still gives a negative length. I am not adding guards here, because the goal is to keep exactly the same path strings. The comment near the top that explains the cut refers to Left by its short name, so I will update it to the qualified name. That keeps the prose matching the code, and its worked example stays valid: "...\TTN_15.xml" still yields TTN_FolderRSA & "WaitAnswer_TTN_15.txt".

Beyond this file, Form9 needs the same treatment for its TransitInfo check, its three wait-answer files (GUID, operation and repeal) and the four WayBillAct version branches. The newly written forms should use the qualified call from the start. I should also search the project for any other bare `Left(` inside a class deriving from Control. Any such call probably has the same binding problem, and it is easy to miss because it looks correct.

A test should pin down the derived names rather than the call itself. For a waybill path ending in a four-character extension, the GUID file, the operation file, the FormBRegInfo path and the TransitInfo path should each equal the base name with the expected suffix. The wait files should also sit under the RSA folder and carry the "WaitAnswer_" prefix. Above all, the project should build with these forms included.